In EquipAffixVerify, the verification threads are named `t` and `t1`, which don't say which check each one runs. The valid-affix branch also builds a throwaway string just to log it. I want this cleaned up for readability, with no change in behavior or log output.

The entry method starts two worker threads, one running VerifyMagic and one running VerifyRare, stored in locals `t` and `t1`. Nothing else uses them after `Start()`. So renaming them to magicThread and rareThread is purely cosmetic. The only point is that a reader can see which verification each thread runs without checking the constructor argument. I'm not joining or tracking the threads, because that would change behavior, and this is a tidy-up only.

In the valid-affix `else` branch, a local `str` is built with `string.Format` and then passed to `UnityEngine.Debug.Log`. I'll inline the format call into the Log call and drop the local. The format text and arguments (check.name, check.id, quality.ToString(), j) stay exactly the same, so the logged message is identical. No other code depends on these locals, and no test needs to change beyond confirming the same log lines still appear.